Brightness is applied in two places: the image viewer's contrast/brightness adjustment and the "brightness" augmentation step. Each builds its own colour matrix, so the two can drift apart over time. Augmented samples should be brightened with exactly the same rule the viewer uses, so what a user previews matches what the generator writes.

Today the viewer's private `getAdjustment` reads the instance fields `contrast` and `brightness`. It computes c = contrast/100 and an offset b = brightness/100 + 0.5·(1 − c), then builds an `ImageAttributes` from those. The augment handler's "brightness" branch builds its own 5×5 `ColorMatrix` with b = value/100 in the translation row. At contrast 100 the offsets agree, but it is still duplicated math, and any change to the viewer's formula would silently leave augmentation behind. I'll make `getAdjustment` an internal static that takes contrast and brightness as parameters. The viewer passes its fields, and augmentation passes 100 (neutral contrast) with the parsed value. I prefer this to copying the formula into a shared constants spot, because the matrix layout itself is what must stay identical. While in the augment handler, I'll also drop `samplesWritten`; it looks unused, but I need to confirm nothing else reads it.

A test should check two things. Augmenting with brightness N should give the same pixels as drawing through `getAdjustment(100, N)`. Brightness 0 at contrast 100 should leave the image unchanged.